Several identifiers across the card-game scripts are misspelled or unclear. In the Score class, AddPoints uses a local named "plusSimbol". Correct or clarify these names so the code reads cleanly and is easier to search and maintain. Gameplay and scoring behaviour should not change.

In AddPoints, a local string starts empty and becomes "+" when _a is positive. It is then prefixed to _a.ToString() and passed to Data.points.tweenPoint together with the (_a > 0) flag. The local's name, plusSimbol, is a misspelling. The fix is to rename it to plusSymbol at its declaration, at the assignment inside the positive branch, and at the tweenPoint call. The multiplier and bonus logic in between stays untouched. The variable is local, so nothing outside this method refers to it and no caller needs updating.

The same cleanup reaches other scripts. Those include avialableLines, angleOfset (a public field on Line, so every use has to change with it), flag, LF/LL/DR, punt and up. Nothing here alters runtime values, so the only thing to pin down is that the project still compiles. The displayed point text should still read "+N" for gains and the plain number otherwise.